The month-by-month rows for Baseline and Current max power, speed and demand are built from data passed through explicit casts to the tuple-of-key/value-pairs array type. This is noise, and it hides what the arguments are. Clean up the calls so the data passes straight through, with the comment still describing the element shape, and keep behaviour unchanged.

Right now both calls to CreateMaxPowerSpeedDemandRows wrap baselinedata and currentdata in a cast to an array of Tuple of three KeyValuePair<string, uint>. The comment above them explains the cast as treating each element as one month's three key/value pairs, and it says only the keys become the parameter names. I need to confirm how baselinedata and currentdata are declared. If they already have that exact array type, the cast does nothing and I can drop it. If they are declared as something looser, such as object or a base array, removing the cast would either fail to compile or pick a different overload. So I will check the declarations and the parameter type of CreateMaxPowerSpeedDemandRows before touching the calls. I would rather remove the casts than change the method to take a looser type, because the strong parameter type documents the shape the method expects.

The comment still has to describe the element shape, but it should no longer mention a cast. I will reword it and leave the note about keys unchanged. The retry-counter comparisons elsewhere get the same treatment, where (int)ushort.MaxValue becomes plain ushort.MaxValue. That is probably harmless, since ushort widens implicitly in the comparison. A test should check that the generated Baseline and Current rows, with their parameter names and monthly values, come out the same as before.